Pilots can only be British, Polish or German, so New Zealand airmen serving with the RAF cannot be represented. The game also has no way to refer to wing-root positions on an aircraft. Finally, traits cannot express defensive manoeuvres such as an evade or a descending break. These gaps block upcoming content for nationalities, aircraft positions and pilot traits.

This enums file holds the shared vocabularies. The position enum ends at Gunner_6. The nation enum has British, Polish and German. The trait/stat enum ends at BlackoutGFloor_Delta. I am appending Wing_Root_L and Wing_Root_R, New_Zealand, and DefensiveManeuver_Evade and DefensiveManeuver_DescendingBreak, each at the end of its list. If these enums are serialized as integers, appending keeps the existing ordinals stable, whereas inserting alphabetically would shift saved values. That is probably the case for the nation, since PilotData and the pilot tokens store it.

Call sites elsewhere still use stale names like NationType.English, UnitedEngdom and NaziGermany. Those need to become British and German so everything compiles. The new pilot name generator needs first-name and last-name lists for New Zealand. Any switch over NationType, for flags or names, probably needs a New_Zealand branch, and switches over the trait enum need the two manoeuvre cases. A test should check that old integer values still map to the same members and that a New Zealand name generates.